After an interstitial ad has been shown and closed, the next one never appears. The app tries to reuse the interstitial it just displayed, and that ad cannot load again. Every show after the first should have a fresh ad ready, so interstitials keep working for the whole session.

Today the OnAdClosed handler on `interstitial` runs the stored `interstitialCloseAction` if one is set. It then calls `interstitial.LoadAd(CreateAdRequest())` on that same object. An interstitial that has already been shown cannot load a new ad, so later calls to show probably find nothing ready. The fix is to build a new ad object through `InitInterstitial(_adCodeId)` in place of reloading the old one. That way the new object gets the full set of handlers (opening, closed, failed-to-load) and starts its own load, rather than having those handlers copied by hand.

The order stays the same: the close callback runs before the next ad is created. I still need to check whether `InitInterstitial` disposes of the previous `interstitial` before replacing it. If it does not, the handlers and native resources of the shown ad may leak. I also need to check that `_adCodeId` is always set by the time an ad closes. A test should show an ad, close it, and confirm that a second show presents a newly loaded ad and that the close callback ran once.